Changing VesselId or the unplanned-berth critical, warning or recent counts on this view model updates the entity and raises property change, but the view model is never marked dirty. Editing these values should flag unsaved changes, the same as edits to other fields.

Right now each of these four setters checks whether the value differs, writes it to Entity and raises RaisePropertyChanged. Nothing there tells the view model that it holds unsaved edits. As a result, a save prompt or the enabled state of a save command probably does not react when a user changes only these values. The helper AddConditionalIsDirty already exists on the base side and appears to be the established way to flag a change. It is "conditional," so it probably respects suppression during loading. That matters because setting the dirty flag directly would probably also mark entities dirty while they are being populated.

I will call AddConditionalIsDirty inside the changed-value branch, right after the property notification, so that assigning an equal value still leaves the state clean. The same gap exists in many sibling view models' Id setters and in the wizard's AuxiliaryDetail, so they need the same line. A test should assert that setting a different VesselId or count marks the view model dirty, that setting the same value does not, and that loading does not.